The pipe extrusion script keeps its working state in fields with generic names such as tempVal, tempIVal and upperIVal. Anyone reading the bend, straight-run and arc code has to work backwards from the comments to learn what each value means: a remaining distance, which half of a double bend a step is in, or how many arc steps to take. Please give these fields names that say what they hold so the path-building logic can be read and maintained. The generated pipe geometry must stay exactly the same.

Three private fields on PipeExtrude carry meaning that their names hide. tempIVal is set to i / 8, or (i - 2) / 8 on the other path, inside the bend loop, and its parity picks whether each 11.25 degree half-turn is negative or positive. The comment there already says steps 0-7 turn one way and steps 10-16 turn back, so the value is really the index of the current bend. upperIVal holds the number of 7.5 degree steps the final arc loop takes. It comes from the atan2 formula on one side, from the mirrored formula with -sign on the myParent side, or is fixed at 24 when otherParent sits below z 12. tempVal, in the straight section, is the z distance still left before 12. The loop steps 2 units while that distance minus 2 is above zero and takes 2 off each pass.

So the names I want are bendIndex, arcSteps and remainingZ. Each states what the value is, not its type. Elsewhere in the class there are also tempGO1, tempGO2 and the theTempVal3 and theTempVal4 locals. I am leaving those alone for now to keep the change narrow. The locals only live for two statements each, and the GameObjects really are scratch cursors.

I also considered turning these into method locals, since each one looks like working state. The else branch on the myParent side is the problem. Its comment says it leaves the step count unchanged so the arc reuses the value worked out on the otherParent side. That depends on the value surviving from an earlier block. Whether that all happens inside one method still needs a look. Changing storage could quietly change which value the arc loop reads, so a pure rename is the safer move. It changes no lifetime, order of assignment or arithmetic. Each declaration keeps its type: float for remainingZ, int for bendIndex and arcSteps.

One spot reads a little oddly under the new name. Near the start of the bend section tempVal is set to 0. With the new name that becomes remainingZ being reset where no z walk is happening. I will keep the assignment as it is, because removing it is a behaviour question and not a naming one. The reset, every assignment, the while condition, the decrement and the parity tests all need to move to the new name together. Any one left behind would either fail to compile or, worse, bind to something else. The comment on the else branch that names the old field has to be updated as well, or it will point at a field that no longer exists.

Because the fields are private and carry no serialization attribute, Unity should not have stored them in scenes or prefabs, so renaming should not lose data. No other file should be able to reach them either, but a quick search for the old names across the project is cheap and confirms it.

For verification, the important thing is that the section matrices come out identical. I would capture the sections list before and after for a short run and a long run of the bend path, for both meshType values. I would also cover a straight walk starting at z 5, which per the comment takes 3 steps and leaves 1 unit. Finally, I would test the arc with otherParent both above and below z 12, and on the myParent branch that reuses the earlier step count.